The Search method for IO-Link devices is harder to read than it needs to be. The call that reads the product name clutters its numeric arguments with explicit casts, and the unsupported-device branch uses placeholder names like modules1 and warnings1. The method should read cleanly and behave exactly as it does now.

Search reads the product name by calling Read on the IolinkPort with 18 and 0, both cast explicitly to ushort and byte. It checks the name case-insensitively against the EGI, EGU, EGK and SFP prefixes. If none match, it returns an empty module list and a list holding one "not supported" warning. The casts add nothing, since integer literals in range convert implicitly to ushort and byte. I'll still check that no other Read overload would be picked once the casts are gone. The names modules1 and warnings1 say nothing about what the lists hold, so I'm renaming them noModules and unsupported.

This is cleanup only: the prefixes, the localized message and the returned tuple all stay the same. Other files get similar tidying, such as collapsing a WordSequence array and fixing indentation, but nothing here depends on them. A test should confirm that an unsupported product name still gives zero modules and exactly one warning naming the product, and that a lowercase "egk" prefix still counts as supported.